Several form-level fields in FrmNoMrpMatOdrStm are declared but never read or written: MSNME, MNOTA through MNOTE, and SSA. They clutter the declarations and mislead anyone reading the form about what state it keeps. Drop the unused fields without changing behavior.

FrmNoMrpMatOdrStm declares a long run of class-level fields, such as MNAME, MADD, MTEL, the SPMK group, NORC, UORP and the date fields. Among them are MSNME, MNOTA, MNOTB, MNOTC, MNOTD, MNOTE and SSA. These are probably dead: I believe nothing in the form assigns or reads them. The cleanup running through the other forms and the ExpTableStru module has the same aim, removing declarations that nothing uses. Deleting them is better than leaving them with a comment, since an unused field only invites someone to believe it carries data.

Before deleting, I need a whole-project search for each name, not just this file. A module or another partial class of the form could reference one of them. The similar names MNAME and the SPMK fields must stay. If Option Explicit is off in this project, a stray reference would not fail at build time the way it normally would, so the search has to be thorough. The test is simple: the project builds, and the form opens and behaves as it did before.